Several interactive objects pass a value to GetDrawOrder with an explicit cast to EGamplayZOrderType, even though the value is already of that type. The cast is noise that makes these calls harder to read. The calls should read cleanly and keep exactly the same sorting orders.

In UnlockHatTrigger.Init, both spriteRenderer.sortingOrder and spriteHighlightRenderer.sortingOrder come from Logics.GetGameplayDataManager().GetDrawOrder, called with EGamplayZOrderType.ZORDER_UNLOCK_HAT_TRIGGER and ZORDER_UNLOCK_HAT_TRIGGER_HIGHLIGHT. Each argument is cast to (EGamplayZOrderType), but it is already a member of that enum, so the cast does nothing. It was probably copied from a call site that once passed an int. Vortex and TutorialMazeHint use the same pattern, so I will clean all three together to keep them consistent.

Dropping an identity cast changes no behaviour and no overload choice, because the argument type stays the same. That means the same sorting orders come out. I keep the call shape and the column alignment as they are and only delete the cast. Other callers of GetDrawOrder may still carry the cast and need a look. No new test is needed. A compile check, plus confirming that the sorting orders are unchanged in play, is enough.